In the statement-rules test, the steps that type text into a rule's look-up cell are written out twice: once for the Account cell and once for the Priority cell. Each copy selects the cell, starts editing, sets the text, reads the visible suggestion list and ends the edit. The duplication makes the test harder to read and to extend with more columns. I want one shared way to type into a named column that gives back the offered suggestions, while the test keeps checking the same things.

Right now the test focuses the rule's row in vwStatement and then repeats the same sequence for each column. It sets g.CurrentCell to the named cell and calls BeginEdit(true) if the cell is not already in edit mode. It writes the text into g.EditingControl and asserts on the items of the single visible ListBox among g's controls. It calls EndEdit, then checks the bound property on the rule. The Account and Priority blocks differ only in the column name, the typed text and the expected items. Any further column would mean a third copy. A separate test helper method is one option, but these steps depend on the grid g captured inside the lambda. A local Func<string, string, string[]> closes over g naturally and keeps the helper next to its only use.

There is a timing subtlety. The suggestion list has to be read before EndEdit, because ending the edit probably hides the list, and then the Single(l => l.Visible) lookup would fail. So the helper copies the items into an array with ToArray while the list is still showing, then ends the edit and returns that array. The array also suits Assert.Equal against string arrays. The test still has to pin down the same outcomes: "alar" offers only "3000  Salaries" and sets rule.Account to "3000", and "3" offers only "3" and sets rule.Priority to 3. The checks after editing, chkApply and btnOK, stay as they are.